The session ID that comes back in the display response is always upper-cased, whatever case the caller used in the request. Clients that send a mixed-case or lower-case session ID get back a different string and cannot match the response to their session. The response should echo the session ID exactly as it was written in the request, for both JSON and XML requests.

Right now, when the response needs a session ID, the code upper-cases the whole request before it looks for the tag. The JSON path runs `GlobalVar.getJSONTagValue` on `strRequest.ToUpper()` with "SESSIONID". The XML path runs `GlobalVar.Between` on the upper-cased string between `<SESSIONID>` and `</SESSIONID>`. Upper-casing lets the tag name match in any case, but the value gets upper-cased too, so `CTDisplayRespData.SessionId` ends up in upper case. I don't want to touch those shared helpers or stop upper-casing, because other code probably depends on matching tags regardless of case.

Instead I'll add a small private helper. It takes the original request and the upper-cased value, finds the "SESSIONID" tag in the upper-cased request, then searches for the value starting at that tag. Starting there keeps an earlier match elsewhere in the request from being picked up. Since upper-casing maps the string position for position, the same index and length give the original text. This holds for every culture and character, because `ToUpper` maps each character to exactly one character and never changes string length. If the value is null or empty, or the search finds nothing, the helper returns the upper-cased value, which is the same as what happens today. Tests should cover a mixed-case session ID in both JSON and XML requests, a tag written in lower case, a request with no session ID, and a request where the same value also appears before the tag.